WinClient's settings depend on the directory the process was started from. When it is launched from a shortcut, a scheduler or another working directory, the config file beside the executable is not found. Settings should always load from the executable's own folder, whatever the starting directory.

Right now Global.exePath is built from Environment.CurrentDirectory plus "WinClient.exe". ConfigurationManager.OpenExeConfiguration appends ".config" to that path, so myDllConfig and myDllConfigAppSettings read whatever sits in the current working directory. Launching from elsewhere either finds no file, probably giving an empty appSettings section, or reads an unrelated one. The working directory is the wrong anchor. The file that belongs to the program lives next to the binary. AppDomain.CurrentDomain.BaseDirectory gives that folder no matter how the process was started, so I build the path from it instead. I keep the hard-coded "WinClient.exe" name so that only the directory changes. The doc comment on exePath also needs to be rewritten to describe the new behaviour.

Other code that still uses Environment.CurrentDirectory for files it expects beside the executable needs a look too. A test should start the app from a different working directory and confirm that appSettings values come from the config file next to the executable.